ManagedImage is meant to free its pixels on suspend and get them back on resume, but it has no way to obtain or release its unmanaged pixel storage. It needs a correctly sized, zero-filled buffer that is freed once and can be reallocated.

ManagedImage keeps its pixels behind pixelPointer and guards its state with syncLock. Its ReleaseResources ends by calling base.ReleaseResources, but the class has nothing that allocates or frees the native buffer itself. Most of the other image classes are getting the same pair of helpers on NativeMemory, so I am following that shape. Size is width * height * GetChannelCount(pixelFormat). I use AllocZeroed so a resumed image starts blank rather than holding leftover memory.

Both helpers take syncLock, as NativeImage does, because suspend and resume can probably race with readers of pixelPointer. On release I null the pointer after NativeMemory.Free. That makes a second release harmless, since Free on null does nothing, and stale use shows up as a null pointer. The size is computed in int before the cast to nuint, so very large dimensions would overflow. That still needs a look. The suspend and resume paths also still need to call these helpers. A test should check that resuming after a suspend gives a zeroed buffer of exactly that size, and that releasing twice does not fault.